Starting a mode from the career or arcade menus goes to an old loading page that this builder makes itself: a filling bar and a "TaptoPlay" button. Those buttons should instead open the Freekick main screen, if the scene has one. Several other parts of the menus are also wrong. The fourth slide-menu button leaves the menu open. The hide-shop behaviour never reaches the in-game pause screen. Elements missing from a screen are filled in with empty objects that draw nothing. The menus should flow into gameplay and behave the same as the rest of the UI.

Today the career buttons ("careerPlay", "careerAuto", "PracticeManual") and the arcade buttons ("Penalty", "FreeKickAuto", "FreeKickManual") all target one loading page. That page is the scene's "LoadingScreen" entry if it exists; otherwise `LoadingPage` builds it, with a GUITexture bar, a `LoadingScreen` component, a "TaptoPlay" button and the "LoadingTune" prefab. Each button also closes the page it sits on. The result is that starting any mode means passing through a self-built intermediate page instead of the gameplay screen.

I want these buttons to target the "Freekick" entry in `scene.MainScreens`, which another builder produces. That screen may not be there, so I handle it the same way `toKit` already handles the optional "MySoccerKit" page: a one-element array when the object exists and an empty array when it doesn't. I'll move that ternary into a small `Present` helper, so the kit and the Freekick targets share it and I can declare both on one line. Once nothing uses `LoadingPage`, I delete it rather than keep it as a fallback. Keeping it would quietly bring the old flow back whenever Freekick is missing. An empty target is more honest: the button still closes its page, and nothing invents a substitute screen. `Button` probably accepts an array of targets, since `toKit` is presumably passed the same way. I should confirm that before switching the argument type.

The slide menu has the same kind of gap. `slide.buttons[2]` closes `menu`, but `buttons[3]` does not, so the menu stays up after that button navigates. I'll wire it with `Closes` the same way.

The pause lookup searches `scene.Screens` for "GamePause". The screen is actually named "Pause", so `gamePause` comes back null and the `HideShopScript` with its "HideShopbutton" is never attached. Changing the name fixes that, and the null guard stays in place for scenes without a pause screen.

`Named` falls back to `Blank.Child` when a screen lacks the requested child. Scripts such as the game-over hide wiring then get a reference, but the object draws nothing. I'd rather the fallback be a visible placeholder. I'll create a GUITexture element under the screen with `Blank.Element<GUITexture>` and give it `Blank.Texture(name)`. Those helpers probably exist elsewhere already; I need to check their signatures. When the lookup does find a child, the found object is returned as before, including inactive children, because `GetComponentsInChildren` is still called with `true`.

Tests should pin down several things. Each career and arcade mode button targets the Freekick screen when MainScreens contains it, has an empty target when it doesn't, and in both cases deletes its own page. No "LoadingScreen" page is created anymore. Slide button 3 has `prefabDelete` set to the menu. A scene with a "Pause" screen gets a `HideShopScript` whose `HideShopbutton` is set, and a scene without one doesn't throw. Calling `Named` for a missing child returns an object under the screen with a GUITexture whose texture is set. I also need to look for any other code that still expects the "LoadingScreen" page, the "TaptoPlay" button, or the "LoadingTune" prefab to be created here.